The password-info test uses `Assert.True`/`Assert.False` around `"…".Equals(...)`. When one fails, the message only says true was expected and false came back, with no stored value shown. The checks should report both the expected and the actual password when they fail, so failures can be diagnosed.

The test resets the store with `LikeDb.Fresh()` and sets the owner's password through `caldeLixDao.UpdatePasswordInfo(Owner, "123456", new string[1])`. It then makes three checks. The owner's stored value equals "123456". It does not equal "123457". The clerk's value does not equal "123456". Each check wraps a string `Equals` call in `Assert.True` or `Assert.False`, so a failure reports only a boolean and never the value `GetPasswordInfo` returned.

I'll use xUnit's `Assert.Equal` and `Assert.NotEqual`, with the expected literal first and the dao call as the actual value. The meaning stays the same. One difference: if `GetPasswordInfo(Clerk)` returns null, the old `"123456".Equals(null)` was simply false, and `NotEqual` with null still passes, so nothing changes there. No other file needs to change, and the test should keep pinning down the same three facts.